Two handlers in this form wrap their work in empty catch blocks, so any failure goes away silently. One is the handler that switches the specification source between XML and database and then refreshes the grids on the selected tab. The user sees nothing and the grids can be left half updated. Separately, the key handling that walks up from the focused window to the dialog can loop without end or misbehave if it never reaches the dialog. Failures should be visible to the user, and the walk should always stop.

Right now, toggling the XML source sets SteelSpecification.SourceIsXml and then casts every control on TabControl.SelectedTab to SpecificationGrid. Per the existing comment, any non-grid control throws there, and a bare catch {} swallows it. A second handler, probably the one with the switch just after it, has the same empty catch. I want both to catch Exception and show ex.Message in a MessageBox, so an invalid cast or a null selected tab turns into something the user reports instead of a silent no-op. I'm keeping the try/catch shape rather than filtering controls with OfType, because the comment documents the single-grid assumption and a visible error is what I want if that assumption breaks. The comment only needs to say that the error is shown.

In the key-handling walk, the loop is while (true) and exits only when current equals Handle. If GetParent returns IntPtr.Zero first, as it would for a window outside the dialog's parent chain, the loop calls GetClassName on a zero handle repeatedly and never ends. Conditioning the loop on current != IntPtr.Zero bounds it. Whatever uses hwndList and classNameList afterward probably assumes the last entry is the dialog, and that code still needs a look. A test should cover a message from a window that is not parented to the dialog and check that the walk terminates.